The profile factory for the Dixon relay card is hard to read. CreateFromConfig and CreateNew are full of redundant casts to AbstractConfigProfile, IDeviceConfig and byte. CreateFromConfig also juggles two separately numbered profile variables to build and return one object. I want these methods cleaned up so they read like ordinary hand-written C#. Behaviour must stay exactly the same: the same null results for non-Wendy configs, a missing block, or a name/version mismatch, and the same profile built when everything matches.

Today CreateFromConfig sets relayCardProfile1 to an explicitly cast null. It pattern-matches the config to AbstractWendyConfig and fetches BasisInfo block 10/1 with both arguments cast to byte. If Profile.Name and Profile.Version both exist and match PROFILE_NAME and PROFILE_VERSION, it builds relayCardProfile2 and calls ReadFromContainer through a cast to AbstractConfigProfile, passing the config cast to IDeviceConfig. It then copies relayCardProfile2 into relayCardProfile1 and returns that, cast again. CreateNew casts a fresh DixonRelayCardProfile to its own base type. None of these casts does anything, and the two-variable shuffle hides that there is a single result.

My plan is one local named profile, initialised to plain null and assigned directly inside the matching branch. I call ReadFromContainer on it and return it without a cast. The implicit upcasts to the base type and interface are valid. For the literals 10 and 1, the constant conversion to byte will happen if GetBlock's parameters are byte. I still need to confirm that the signature has no overloads that would pick a different target once the casts go. I also need to check that ReadFromContainer is reachable from the derived type. If it is an explicit interface implementation or hidden by a `new` member, the cast would matter.

I am leaving the condition and the explanatory comments alone, along with SupportsDevice, whose cast looks odd but is outside this cleanup. Existing tests should already cover the behaviour: null for a non-Wendy config, null for a missing block, null for a name or version mismatch, and a populated profile on a match. If they don't, adding them would pin down that this stays purely cosmetic.